Status checks in the data layer are written as bare numbers, like 3 for a deleted test point and 2 for a deleted test plan. Readers have to guess what each number means, and the checks can drift apart between queries. Every status filter should say by name which state it means.

This query first pulls the organization's test points for the given locations, excluding status 3, as a local sequence. It then joins TestPlanTestPointMapping to TestPlanMaster, keeps plans whose mapping points at one of those TestPointIds, and drops plans with status 2. Only the comments explain what 3 and 2 mean. A neighbouring data class already sets plan status from the shared status enums in Common (TestPlanStatus), so I'll use the enum members here too. Each comparison gets an int cast so the translated SQL stays the same. Comparing against a local const in each class would only spread the same meaning around again.

There is one edge case. The Deleted members have to equal exactly 3 and 2, or the filter quietly changes, so I'll check the enum definitions before relying on them. Some spots elsewhere, such as the `t.Status = 3` assignment in the delete loop, probably still use the bare number and need a look. A test should pin that points with status 3 and plans with status 2 are still excluded, and that the ToList still runs before the context is disposed.